Pressing a reward tile whose reward is an ITEM that has no matching backpack entry currently fails instead of responding. Such tiles should still react to the press by showing the ordinary tip for the reward, just like other reward types.

In NewRewardItem's press handling, the ITEM branch looks up PublicGameData.GetBackpackDataByID(reward.RewardKey). It then immediately reads araReward.RewardType to check for CHARACTER. The existing comment admits there is no null check, so it assumes every ITEM reward on a clickable tile has a backpack entry. When the lookup returns null, dereferencing it probably throws, and the press does nothing useful. That assumption is fragile, because reward data can easily contain items that are not in the backpack table.

I will guard the lookup. On null, I call ShowTipUIByRewardType(reward.RewardType, eventData), the same tip helper the handler already uses, rather than silently returning, so the user still gets feedback. The CHARACTER path and the other non-null paths stay as they are. The outdated comment gets replaced with one describing the fallback. A test should press an ITEM reward whose key has no backpack entry and check that the tip appears with no exception. It should also check that a CHARACTER backpack item still sets IsClickSlotEnterMyCharacter.